The weapon and map selection panels are cluttered with redundant casts around screen-size arithmetic, component access and touch hit tests, which makes small scripts like the Beretta panel hard to read. Tidy them up while keeping every panel's placement, size and tap behaviour exactly as it is now.

In Start, BerettaPanel builds its pixelInset from integer divisions of Screen.width and Screen.height, each wrapped in an explicit (float). It reaches guiTexture through a (Component) cast. In Update, the tap test casts through (GUIElement) and converts touch.position to Vector3 by hand. None of this changes the result. Rect's float parameters already accept the int results implicitly, guiTexture is reachable directly on this, and Vector2 converts to Vector3 on its own, so I can drop all of those casts.

The trap is the division. Each (float) wraps an already-divided int, so the division stays integer. I must keep Screen.width / -10 as int arithmetic rather than switching to float literals, or widths that don't divide evenly would shift the panel. The code's comment gives -128, -72, 160 and 144 on 1280x720. Other files need the same tidy-up. A cast is still needed wherever the divisor is a double literal. A test should check the inset values at 1280x720 and at an odd resolution. It should also check that only a TouchPhase.Began touch inside the texture counts as a tap, and that berrettaselected is reset to false in Start.